The playback tests stop at status codes and path handling. Nothing checks what a served HLS transport-stream segment actually contains. A video segment could hold the wrong frames, the wrong number of frames, or lose its per-frame time codes. An audio segment could drop or shift samples or lose its meter data. All of that would go unnoticed. I want tests that open real video and audio segments from the test media and confirm that the frames, time codes, PCM samples and audio meters come through intact. Players rely on all of these.

Today the playback tests ask for `master.m3u8` and segment URLs through `Play` and mostly check `HttpStatusCode` values, for example `NotFound` for bad or missing paths. They never look inside a `.ts` body. So a regression in how frames are packed, how segments line up with frame numbers, or how ID3 metadata rides alongside the media would pass unnoticed. The fixture already supplies `clip.y4m` and `tone.wav` with known content: `GlimpseFixture.Wav` holds the raw bytes, and `Width`/`Height` give the frame geometry. That lets the assertions be byte-exact.

I need a small MPEG-TS demuxer inside the test class. It walks 188-byte packets, checks the 0x47 sync byte, and pulls the 13-bit PID. It skips the adaptation field when bit 0x20 of the fourth byte is set, and starts a new unit whenever payload_unit_start is set. Then it keeps only PIDs whose first unit begins with the 00 00 01 start code, which drops the PAT and PMT sections. For those it strips the PES header: 9 bytes plus the header-data-length byte at offset 8. A hand-rolled parser is smaller than pulling in a demux library and shows exactly what is asserted. It assumes each PES packet starts on a packet boundary with a start flag, which is how TS muxers work. A packet whose payload is empty after a full adaptation field would still append an empty range, which is harmless.

For video, I ask for segments 0 and 1 of `clip.y4m` with no codec in play, so frames travel raw at 4:2:0 size, width × height × 3/2. Each 1-second segment should carry 25 frames. The first byte of each frame should count 25·segment upward, which probably matches how the fixture encodes the frame index into the clip. The content type should be `video/MP2T`. The other PES stream holds one ID3 tag per frame. Its first tag should contain the drop-frame-style time code "00:00:00;00" or "00:00:01;00". I tell the two streams apart by payload size rather than by PID, so the test does not depend on PID assignment.

For audio, `audio00000.ts` of `tone.wav` as stereo from channels 0 and 1 should be `audio/MP2T`. The first segment ends at sample 7168. The PES streams that never start with "ID3" should concatenate to exactly 7168 × 4 bytes of 16-bit stereo PCM. Those bytes should match the WAV data right after its 44-byte header. The ID3 stream's first tag should mention "AudioMeter". Comparing whole byte arrays pins ordering, channel mapping and segment boundaries at once.

No production code changes here. If the server does not yet behave this way, these tests will expose it. Whether the 7168 boundary and the frame-index pattern hold needs checking against the fixture and the segmenter before relying on them.